The colorize-by-parameter scheme preview still speaks the old vocabulary for its category shape, its list of groups, its reset state, the helper that hands figure slots to groups, and its palette roles. The rest of the graphics module, including the colorize service, the hatch service and the filter scheme, is moving to one consistent naming. Until the preview follows, it is out of step with the rest of the module. Please bring the preview onto the module's current names without changing anything it draws: the figure layouts, hover, loading, clearing and stale behaviour should look and act exactly as before.

Today ColorizeScheme declares dependency properties whose names match their types: a Shape property of type Shape, a Reset property of type Reset, and a Groups property holding IList<Group>. C# resolves comparisons such as Shape == Shape.Families and Reset reset = Reset through the "Color Color" rule, but they read ambiguously. Shape is also a very common type name in WPF, so it is an easy place for a clash. Draw asks ColorBy.Owners to map the first four group counts onto figure slots. The frame, the dashed placeholder rows and the hover outlines pick their pens from SchemeRole.Ghost, Line, Measure and Accent.

The module is being consolidated. The colorize service moves out of the Colorizing namespace and is renamed, the hatch service likewise, and FilterScheme's operator type changes from CompareOperator to FilterOperator. The scheme-side types this view uses are probably being renamed in the same pass, to CategoryShape, SchemeGroup and ResetPreview. The slot assigner becomes ColorizeSlots.Assign, and the palette roles are now Hint, Body, Muted and New. This file has to follow, or it stops compiling against the renamed types. I keep the property names Shape, Groups and Reset as they are, because bindings in XAML and in the view models probably refer to them. Only the types and roles change, so the public surface seen by bindings stays put.

I could leave the types alone and just alias them with using directives. That hides the collision instead of removing it, though, and the rest of the module has already dropped the old names, so I rename them outright. Figure and DrawStrip get the new signatures. None of their geometry changes. The Walls strip, the three-column Slabs grid, the Lines hatch that steps by 30, the Families layout and the rounded corners for Walls all stay as they are.

Now the palette roles. The stale frame moves from Ghost to Hint and keeps the 1.5 width and the GhostDash dash, so it now uses the same role as the reset disc, which already draws with Hint. I need to check whether the palette gives Ghost and Hint the same colour. If it does not, the stale frame will look slightly different. The normal frame goes from Line to Body, the placeholder rows from Measure to Muted, and the hover outline on both figures and swatches from Accent to New. All of these should be one-to-one renames in the palette, but that is worth a look in the SchemeInk definitions.

The logic in Draw stays the same. Only the first four groups are shown. Hover is forced to -1 when there are no groups or while forecasting. Clearing is on only when the reset is not None and we are not forecasting, so clearing and loading never stack. The reset disc is dashed and filled with ink.Fill for a View reset, and filled with a tint for any other kind. Callers that set Shape, Groups or Reset, probably the colorize view model and its XAML, need their types updated too. So does anything else that calls ColorizeScheme.Figure.

For tests, I want to pin down that Figure returns the same rectangles per shape and slot as before, for example Slabs slot 4 at (66, 74). ColorizeSlots.Assign should give the same owners as ColorBy.Owners for counts from zero to four groups. Hover should come out as -1 with an empty group list or while forecasting. Finally, a ResetPreview.None reset should draw no disc and should not dash the colour.